When several copies of the critical-hit-by-eaten-gem passive are active and they are removed in a different order than they were added, the critical roll keeps firing after all copies are gone. The attack handler should always be detached once the last copy is deactivated.

Activation subscribes theFunction to SkillInstance.performPlayerAttackEvent only when AlreadyHaveThisGroupID(true) says no other copy of this group is present. Deactivation unsubscribes only when AlreadyHaveThisGroupID(false) says no other copy remains. That gating is sound, but the unsubscribe uses this.theFunction. An instance-method delegate is bound to its target, so if the last copy to deactivate is not the copy that subscribed, the removal matches nothing. The original handler stays on the event and keeps rolling crits, probably with that stale copy's chance and percent.

I will record the subscribing copy in a static field and unsubscribe through it. I fall back to this when the field is null so the old behaviour stays, then clear the field. RecoverByGem has the same bound-delegate problem with EatGemFunc and Heal and gets the same treatment. A test should activate copy A, then copy B, deactivate A, then B. It should then assert that the attack event no longer holds the handler, and that reactivating subscribes exactly once.